The tab-visibility and achievement code in this class calls into the config data manager and the player's system-open check with bare hex numbers such as 0x89, 0x112, 0x113, 0xfd and 0xfc. Nobody reading it can tell which system or config table is meant without looking each number up, and a renumbering elsewhere would silently break these calls. I want every one of these lookups to name the table or system it means, using the identifiers the project already defines for them. Behaviour must stay exactly the same.

The class decides which tabs show and builds achievement lists by querying shared lookups with integer ids. For the ACTIVE tab it asks `myPlayerController.isSysOpen(0x89)`. For GROW_FUND it reads `getDataArray(0x112)` and hides the tab once `growFund.draw_level.Count` is no longer below the table's count. For the gold purchase offer it fetches `getData(0x113, buyGoldCount + 1)` as a `BuyGoldConfigData`. The achievement code loads every row of table 0xfd into `m_configList` as `AchieveTypeConfigData`, and in three places resolves achieve ids through `getData(0xfc, id)` as `AchieveConfigData`. None of this is wrong at runtime. The problem is that the numbers carry no meaning, and they are tied to definitions kept elsewhere.

The project already has named ids for these: `ConfigDataType` for config tables and `com.bridano.v2.enm.kSysID` for system ids. I will use `(int)ConfigDataType.GROW_FUND`, `BUY_GOLD`, `ACHIEVE_TYPE` and `ACHIEVE_CONFIG`, and `(int)kSysID.enmSystemID_ActiveIcon`, at the existing call sites. The casts are needed because `getData`, `getDataArray` and `isSysOpen` take `int`. I am not adding new constants to this class. That would only create a second set of definitions that could drift from the real ones. I am also not changing the manager signatures to accept the enum, because that would reach well beyond this file.

The main risk is a mismatch. Before replacing each literal I need to confirm the enum member really has that value: GROW_FUND 0x112, BUY_GOLD 0x113, ACHIEVE_TYPE 0xfd, ACHIEVE_CONFIG 0xfc, and enmSystemID_ActiveIcon 0x89. If any differs, the swap quietly changes which table is read. For the achievement lookups, the `as` casts would then return null and the null checks would skip every entry, so the lists would come out empty with no error. I should also confirm that `kSysID` is reachable from this namespace via its full path. The fully qualified name avoids adding a using directive. I also need a look at whether `ConfigDataType` resolves here without qualification, since no other file changes.

The comment above the grow-fund check still refers to "table 0x112". That remains accurate as a value, so I will leave it alone. The control flow, the comparisons and the null checks all stay exactly as they are. Only the id expressions change, so no callers or other files need updating.

Since behaviour must not move, a test should pin down that each enum member used here equals the literal it replaces. That assertion guards against a future renumbering too. It should also check that tab visibility is unchanged for ACTIVE, GROW_FUND and the gold offer given the same player state. Useful cases are fund levels just below and equal to the table count, and a purchase count with and without a next config row. Finally, the achievement list builder should yield the same entries and ordering as before for a fixed config set.